When a PC is connected on COM2 instead of a scanner, a line it sends should arrive as an ident number, the same way a scan does. Today nothing reaches the setup screen or the other selection screens, so entering IDs from a PC does not work.

The setup form registers itself with MainForm.myScanerPort and MainForm.myRfid by setting their mySetupForm reference. It does this on activation, on entry, and after Back resets the screen, and it clears both in SetupForm_Deactivate. Scan results reach the form only through that reference. MainForm.myPcPort, which probably handles the PC link on COM2 when SYSOPT_COM_SERVER is set, never gets a form assigned. So a line from the PC has nowhere to go. The simplest fix follows the existing pattern: set MainForm.myPcPort.mySetupForm next to the scanner and RFID lines in every place they are set, and null it in Deactivate.

The auto test form and the PrueflingsAuswahl form need the same pairing, including their abort paths where the references are cleared. I still need to check that myPcPort exposes these fields and routes incoming lines to them. A test should switch to the COM server option and rerun InitRS232Port. It should then show PrueflingsAuswahl, wait for myPcPort to register the form, and send STX G-4712 ETX. Finally it should assert the ident textbox reads G-4712, restoring the serial setting afterwards.